Callers holding the simple purchase request (supplier name, tax id, invoice reference, notes and lines of product, quantity and unit cost) have no way to register a purchase. Only the full purchase request is accepted. The simple form should register a purchase entry through the same path, using default values for everything it omits.

Today RegisterPurchaseAsync only takes a PurchaseRequest3. That method composes the entry, stocks each line at its net cost, books the on-account part and applies supplier advances. The older PurchaseRequest carries just supplier name, tax id, invoice reference, notes and lines, so any caller that still uses it has nothing to call. Writing a second purchase flow would duplicate stock, kardex and accounting logic that is being consolidated elsewhere in this class. I would rather add an overload that maps the simple request onto PurchaseRequest3 and delegates to it.

For the mapping, every field the simple request lacks becomes null, false or 0m. Each line becomes a PurchaseLineInput3 with ProductId, Quantity and UnitCost, and zeros for the extra amounts. The positional order of the PurchaseRequest3 and PurchaseLineInput3 constructors still needs checking so that nothing is misplaced. A test should pin down that a simple purchase gives the same stock, cost and saved entry as the equivalent full request with defaults, and that an empty line list behaves the same way on both paths.